Several test classes carry their own private copy of the same helper that finds the weapon currently held (tagged "weapon", not yet launched). The copies can drift apart and clutter each test file. The slip tests should use one shared lookup that every test class can rely on.

SlipTests declares a private static Held(string name). It walks every object tagged "weapon" and returns the Shooting component of the one whose name is the given name plus "(Clone)" and whose lunched flag is false. If none matches, it returns null. BattleTests has the same loop word for word. Its Battle and Spawn helpers also overlap with the ones in EnemyTests, and the two Battle copies already differ in their wait after "click Play". That kind of drift is what I want to prevent.

Rather than keep per-class copies, I am moving Held, along with Battle and Spawn, into the static Game helper class that the tests already call. In SlipTests I only delete the local Held and point the two asserts, for Rocket_M75 after the reload wait and for Qhool_Bullet after the hit, at Game.Held. The logic stays identical, so matching on "(Clone)" and the null return when the weapon has been launched keep working as before. The existing assertions pin the behaviour down, and both tests should pass unchanged.